When every source fails and only one of them recorded an exception, that exception is rethrown to the caller. Its stack trace then points at the rethrow inside the multi-source lookup, not at where the source actually failed, which makes failures hard to diagnose. The caller should still get the same exception object and type, but with its original stack trace.

In each of the three lookup methods in this file, every source is tried and any exceptions are collected in ex_list. If nothing is found and every source failed, the method throws. A single failure goes out through `throw ex_list[0]`, and several are wrapped in an AggregateException. Using `throw ex` on an exception that was already thrown overwrites its stack trace, so the frames inside the source are lost. I can't use a bare `throw;` because the exceptions were caught earlier and stored in a list, not rethrown from inside the catch. Wrapping the lone exception would keep the trace, but it would change the type callers catch, and single-source clients depend on seeing the source's own exception type.

So I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps both the object and its original trace. The compiler doesn't know Throw() never returns, so the AggregateException line after it stays in place as a harmless fallthrough. The file needs a using for System.Runtime.ExceptionServices. The sibling class has the same pattern and gets the same treatment. A test should check that, with one source failing, the caught exception is the same instance and its stack trace still includes the throwing frame inside the source.